Two headless UI tests need the app's file and folder dialogs to return a chosen path: the installer-display test and the storyboard export folder test. Each one reaches into Avalonia's private application-lifetime field by reflection, installs a fake desktop lifetime, sets the path to pick, and then undoes both in a finally block. The setup and teardown are copied in both places and are easy to get wrong in the next test that needs a picker. I want one shared way to say "dialogs pick this path for this scope", with the headless app restored afterwards.

Today the installer test looks up `_applicationLifetime` on `Application` with non-public instance binding flags. Inside its try block it sets that field to a `DispatchProxy` of `IClassicDesktopStyleApplicationLifetime` backed by `Picker`. It sets `Picker.File` inline in the `File.WriteAllBytes` call. In finally it sets the field back to null and clears `Picker.File`. The package editor test repeats this pattern against `DisplaysTests.Picker`, with its own comment that the app's folder dialog needs a desktop lifetime, which the headless app takes only this way. Both tests therefore carry reflection and Avalonia lifetime imports that have nothing to do with what they test.

I'll give `Picker` a static `Picking(string file)` that sets `File`, installs the proxy lifetime, and returns an `IDisposable`. Disposing it nulls the field and the file. A disposable fits better than a helper that takes a callback, because both tests await inside the picking scope, and `using` handles that without async lambdas. The `FieldInfo` moves into a static readonly field on `Picker`, so the lookup lives next to the only code that uses it. The explanatory comment moves into the method's doc comment. Inside `Picker`, `Create` can be called without the `DispatchProxy` prefix, probably because `Picker` derives from it.

The ordering needs care. In the installer test the `using var` sits inside the try, so the lifetime is reset when the try block exits, before the finally writes the `done` file and waits for the device process. The old code reset it in finally, at roughly the same point, so nothing depends on the gap. In the editor test, `Until` compares against `DisplaysTests.Picker.File`. That comparison has to stay inside the `using` block, because disposal nulls `File`. The installer test no longer passes the path through `Picker.File`; it keeps it in a local `package` variable. One behaviour shifts: if the private field were ever renamed, the null reference would move from the test body into `Picking` and `Dispose`, because `GetField` returns null rather than throwing when the static field is initialised. That is acceptable.

Beyond this file, the package editor test drops its try/finally in favour of a `using` block and loses its `System.Reflection`, `Avalonia` and `Avalonia.Controls.ApplicationLifetimes` imports. The two existing tests are the check. Each should still drive its dialog to the chosen path: the installed package on the display, and the export folder read back after saving. When each finishes, `Application.Current` should be left with a null lifetime and `Picker.File` should be cleared, so later headless tests see the app as it was.